UpdateState and DeleteState on ProgramStates take a state code, but they look the state up by name, so calls with a real StateCode can miss or hit the wrong entry. Deleting a state also leaves it active and in the collection. Both methods should work by StateCode, and deleting should actually remove the state.

Right now both methods pass their argument to GetState. The comment in UpdateState says that helper treats the argument as a state name, not a StateCode. Callers hand in a code, so the lookup fails or matches the wrong state. DeleteState has a second problem: it only stamps StateModified, and the comment says the state stays in the list. A "deleted" state is still active and still found by later lookups. I'd rather not change GetState itself, since other callers probably depend on name lookup, and that still needs a look. So both methods will search _states directly with FirstOrDefault on StateCode.

For deletion I'll set StateModified, set StateIsActive to false, and then remove the state from _states. That way anyone still holding a reference sees it as inactive. An unknown code stays a no-op because of the null check. Tests should cover these cases. Updating by code changes the right state's value. Deleting by code removes the state and leaves it inactive. A later update with the same code does nothing. A name that differs from the code no longer matches.